The parcel-packing ("đóng kiện") flow in the delivery form works, but parts of it are hard to read. The notices shown after packing succeeds and after it fails are built in a local string called `aaa`. The loop that reselects the packed warranty slips on the right-hand grid keeps its row handle in `rowvftv`. These names say nothing about what they hold, which slows down anyone trying to follow or change this logic. Please give them meaningful names that match the Vietnamese naming used elsewhere in the form. Nothing the user sees should change.

Today, when packing succeeds, the form builds one combined message from `thongBaoGiaoDi`, `thongBao` and `thongBaoTestMay`. It appends each non-empty one followed by a blank line into a local string `aaa`. If that string ends up non-empty, it is shown in an `XtraMessageBox` titled "Thông báo" with the error icon. The failure branch does the same after calling `UltilEffect.f_Notify("Đóng kiện thất bại.", false)` and then returns. Separately, the loop over `lstPhieuBHDongKien` calls `gridviewPhai.LocateByValue("MaPhieuBH", ...)`, stores the result in `rowvftv`, and passes it to `selPhai.SelectRow(..., true)`. There is no bug here. The problem is only that `aaa` and `rowvftv` hide their meaning.

I'll rename `aaa` to `thongBaoTatCa` ("all notices"). That fits the existing `#region Thông báo tất cả` and the `thongBao*` variables it gathers. I'll rename `rowvftv` to `rowHandle`, because that is what `LocateByValue` returns and what `SelectRow` takes. The same cleanup applies in the related delivery form file, where `pqr`/`pr` become `giaoDiDongKien`, `giaoDiChuaDongKien` and `giaoDiTatCa`, and the lambda parameters become plain `x`. That keeps the naming consistent across both forms.

The identical message-building block appears twice, so pulling it into a small helper is tempting. I'm choosing not to do that here. It would change structure, not just names, and it would widen what a reviewer has to check. Pure renames keep the review trivial. A helper could come later as its own step. Each `thongBaoTatCa` is declared in its own branch scope, just as `aaa` was, so the new name can't collide between the two blocks. I still need to check that no other local in those enclosing scopes already uses `thongBaoTatCa` or `rowHandle`.

Behaviour should stay exactly the same. The concatenation order is the same, the "\n\n" separators are the same, the empty-string checks are the same, and the message box caption, buttons and icon are the same. The row-selection loop is untouched apart from the name. A quick check should confirm two things. First, a successful packing with several non-empty notices still shows one box containing them in the order dispatched, existing parcel, test status, and all packed slips are still selected on the right grid afterwards. Second, a failed packing still shows the failure toast followed by the same combined box.